The navigation tests for the sprayer screens fall short in two places. First, nothing checks the colour of the points the 3D map draws, so a regression that repaints already-sprayed ground when the operator changes the dose would go unnoticed. Points should keep the colour of the dose that was requested when they were sprayed. Second, the PonteH 2D screen is tested by putting it straight into the window and recording which screens it asks for. That bypasses how users actually reach it. The test should open it through the module's selector by its "Ponte H - Veículo guia" button, check what it shows, and check that Voltar returns to the sprayer options selector.

At present the map part of the navigation test only checks that `Mapa3DLightComponent` holds as many points as the job (`controlador.Trabalho!.Pontos`) and that there are more than 100. The colour of each point is never checked. I want to pin down that a point carries the colour of the dose asked for where it was sprayed, and that the colour does not follow later changes. So I read the first point's `Cor` and expect `#FF76FD9E`. I then set `Parametros.Dose1` to 30, advance the controller two seconds, process the window, and check that the same first point still has that colour. Comparing through `Color.Parse` needs the `Avalonia.Media` using. I am taking the expected hex value from what the map produces for the starting dose. If the colour mapping changes, this value has to change too.

The PonteH 2D part resolves `ApresentacaoNavegacaoSprayer2DPonteHVeiculoGuia` by hand, sets it as the window content and subscribes to `ShowScreenAction`. It then asserts that the list of requested `TiposTelas` is Configuracao, Tanque and OpcoesControlador. That tests the wiring in isolation, and the screen never sits in the host that shows it to a user. The module tests are moving the same way, going through `AbrirModulo` and the selector's content controls instead of dropping screens into the window. For that to work from here, `ModuloPrincipalTestes.Mostrada` has to become internal.

So, from the sprayer options selector, I click "Ponte H - Veículo guia". I then assert that the selector's "ScreenShown" content is the 2D screen and that the session name appears among the texts. I also read the value after the theoretical-dose label, `PulvRecurso.NavegacaoSprayer2DPonteHVeiculoGuiaDoseTeorica`, and expect "100.0 L/ha". The decimal separator depends on the culture, so I normalise commas to dots before comparing. Reading the value next to its label is stricter than the old check that any text was "100.0 L/ha".

Then Configurar, Navegacao and Voltar should bring the window back to `ApresentacaoOpcoesSeletorSprayer`. That replaces the old list of requested screens with the outcome a user actually sees. The button labels "Navegacao" and the session name must match the selector's real text. If they don't, the clicks will fail, which is the kind of mismatch the test is meant to catch.